Every menu presenter reaches shared managers through the long generic form `GameManager.Singleton<T>.Instance`. Examples are GameLogicController, StoreManager, HazardManager, ConnectionManager, AdManager and MusicManager. The store, arena, settings, pause and game-over menus are all written this way. The access is verbose, it repeats the type name, and it ties every caller to the GameManager wrapper. Callers should be able to write just `GameLogicController.Instance`, `StoreManager.Instance` and so on, the way `GUIManager.Instance` already works. Behaviour must stay exactly the same.

The store presenter currently gets its managers through `GameManager.Singleton<GameLogicController>.Instance` and `GameManager.Singleton<StoreManager>.Instance`. It does this in Init, AddItems, RefreshPrices and Buy, while it already calls `GUIManager.Instance.GetMenu<PopupMenuPresenter>()` directly. The arena, settings, pause and game-over presenters follow the same long pattern for HazardManager, ConnectionManager, AdManager and MusicManager. The indirection adds nothing at the call sites, and it makes the managers read differently from GUIManager.

I'm making every caller use a static `Instance` on the manager type itself. I could leave the generic accessor and hide it behind a local helper in each presenter, but that keeps the coupling and only moves the noise around. Changing every site to `X.Instance` is mechanical and gives one style. For this file that means changing the five places that resolve GameLogicController or StoreManager. Everything around those calls stays as it is: the gold text binding, the item collections, price refresh and the buy flow.

The open question is whether each of these types already exposes a static `Instance` that returns the same object the generic singleton did. That probably means the managers derive from a common singleton base or declare the property themselves, and I still need to confirm it for GameLogicController, StoreManager, HazardManager, ConnectionManager, AdManager and MusicManager. Lazy creation and lifetime across scene loads also need a check. The pause menu loads the "Menu" scene, and the store subscribes at Init, so `Instance` must not create a second copy or return null at those points. A test should check that `GameLogicController.Instance` and `StoreManager.Instance` each return one stable instance, and that the store still shows the player's gold and items after opening.